The release notes control has two failures in master view (an id ending in ";999"). First, opening it for a product that has no notes throws instead of showing an empty grid. Second, clicking the Edit cell a second time throws. The first click also leaves the grid's Attachments column changed from icons to tables. Users need the master view to open for any product and to edit rows repeatedly, with the grid's attachment icons kept intact.

In the load path, the code takes the max and min of _listPacks with Max and Min. These throw on an empty sequence. The list is empty when the service returns no rows for a master view, because the empty-result early return only applies to non-master views. I'll project to ints and use DefaultIfEmpty before Max and Min, so both values become 0. Moving the early return to cover master views would also stop the crash, but the master view probably still needs the rest of the setup to run. The Edit handler in gridView_RowCellClick has a related flaw. It swaps the Attachments column from Bitmap to DataTable and adds AttachmentsCount on the shared table that backs the grid. The second click then fails because AttachmentsCount already exists, and the grid's own column type is changed along the way. I'll clone the table, import the clicked row, and do the column surgery on that copy. Each click then gets a fresh copy, and the grid keeps its Bitmap column.

The test should construct a master view for an id with no notes and check that it doesn't throw. It should then fire the Edit cell click twice on a master view and assert three things: EditButtonClicked is raised twice, the handed-over row's Attachments holds a DataTable, and the grid's Attachments column is still typed Bitmap.